The InfPc AST node sources no longer build against the current shared AST library and the current InfPcEmit factory. The SAP code block node, like its sibling nodes, still imports namespaces it no longer needs and calls builder helpers with argument names that have been retired. It also calls the node factory under an old method name and with the DSQ instance name in the wrong position. The nodes must compile again and keep parsing and round-tripping exactly as before: absent optional attributes still come back as empty options and are still omitted when written.

The SAP code block node has four members: name, description, code block content and DSQ instance name. For each one its builder exposes a getter, a Get…Builder method, a Set…Builder method and a Get…Slot method. Get…Builder calls IBaseBuilder.GetBuilder with a named `kernel:` ref argument. Get…Slot calls CreateMemberProxy with a named `factory: this` argument and lazily caches a MemberAccessor built from a ref-returning lambda passed as `getKernel:`. The parse method collects the attributes and hands them to InfPcEmit.Instance.SapCodeBlock in the order name, dsqInstName, description, code. Description and code are turned into Option<InfPcLiteral>.Empty when they are null. The file also imports CoreAST, Emit, Etl.AST and InfPc.Tools.

All of these failures are at the call sites. In C#, named arguments have to match the callee's parameter names. The shared helpers now call those parameters `member` and `owner`, so `kernel:` and `factory:` no longer resolve. On the factory side, the methods now carry a Create prefix and take the required DSQ instance name last, after the optional members. The stale usings either point at namespaces that are gone or only add noise, so I am dropping them. I still need to check that nothing left in the file depended on them.

I am changing the call sites rather than adding compatibility overloads in the library that keep the old names. Those overloads would carry the retired vocabulary forward indefinitely. For GetBuilder and CreateMemberProxy I keep named arguments and update them to `member:` and `owner:`, which keeps the calls readable. For the MemberAccessor constructor I pass the lambda positionally. It is the only argument, so naming it adds nothing and would tie the call to a parameter name again.

The reordering is the part that needs care. The ternaries in the parse method only compile because a plain InfPcLiteral converts implicitly to Option<InfPcLiteral>. Because of that conversion, a half-done reorder could slip a bare literal into an option slot without any compiler error. Here the bare dsqInstName cannot land in an Option slot without an Option then landing in the trailing InfPcLiteral slot, and that would fail to compile. Even so, I want to reread the argument list against the new signature instead of trusting the compiler. The null-handling comment above the call describes behaviour that stays the same: description and code still fall back to the empty option.

The sibling nodes need the same treatment. That covers TargetLoadOrder, SessTransformationInst, DailyFrequency and StartOptions, which only get the Create prefix. SapOutputPort also moves its DSQ instance name to the end. Where the factory now constructs nodes, those nodes need internal constructors with the factory's parameter order that delegate to the existing ones. DailyFrequency and SapOutputPort need this, and the SAP code block node probably needs the same if the factory builds it that way. DailyFrequency's file also still declares the RalleRen namespace and imports RalleRen.InfPc.Tools. It has to move to SnowConvert so that it shares the namespace of InfPcEmit and the other nodes. Other InfPc files are likely to need the same edits, and I will check them as well.

A test should parse a SAPCODEBLOCK element that has all four attributes and check that each property holds its own value. That catches any swap between DSQ instance name and description or code. It should also parse an element without DESCRIPTION and CODEBLOCK and confirm that both come back as empty options and that WriteTo leaves them out, so the round trip is unchanged. Finally, a builder test should set a member through Get…Builder and through Get…Slot and confirm that each writes to the intended field.